Two things misbehave. SaveAsTemplate always reports failure, even after it has copied the template and saved the template list. Adding a folder or document at the project root also accepts a name that already exists there, such as "商务标" or "封面". Callers need a truthful result, and the root must refuse duplicates the way subfolders do.

SaveAsTemplate adds the new row to the "模板" table, saves with fm.Save, and then returns result. Nothing on the success path ever sets result, so callers always see the initial value. The fix is to set it to true right after the save, so the early failure paths keep returning false.

The duplicate-name check builds its candidate path from GetFullPath(project, guid) plus "\\" plus the name. For the root guid (project.ProjectFile.FileGuid), that path is the project file, not a folder. So the disk lookup probably never matches at the root. I'll use project.WorkingDirectory for that case rather than change GetFullPath, because other callers probably rely on it returning the file. The "投标文件表" lookup is also tied to an else, so it is skipped whenever the enclosing condition holds but no match sets findName. I'll gate it on !findName instead, so the table is consulted whenever nothing has been found yet.

Tests should check that AddFolder(ROOT, "商务标") and AddDocument(ROOT, "封面") return false, and that SaveAsTemplate returns true.